Choosing an area in the area combo box of the data grid often has no effect. The list stays unfiltered because area choices are ignored until the table reports it is initialized, and that may never happen after loading. Area membership checks also wrongly match partial ids, so "1" counts as inside "10,11". Area filtering should work right after the grid loads its data and should match whole ids only.

Right now cmbBereich_SelectionChanged passes a selection to BereichChanged only when TableIsInitialized is True. That flag is meant to be set once m_Table raises Initialized. FillDG replaces m_Table with Database.GetItemsSource(m_Type, m_ID, DoxBereichID), and from that point the table is loaded and filtering makes sense. So I set TableIsInitialized to True in FillDG right after that assignment. I keep the guard itself, because choices made before any data is loaded should still be ignored. I also update the handler comment so it names both ways the flag gets set.

BereichContainsElement compares with m_IDs.Contains(Id). On a string that is a substring test, so "1" matches inside "10,11". m_IDs is a comma-separated list, so I split it on commas and compare whole elements. The "Alle" shortcut stays as it is. Spaces after commas would break the match, so I probably need to check how m_IDs is built. A test should assert that "1" is not contained in "10,11", that "11" is, and that "Alle" accepts any id.